In a deposit's panel, picking "Add" in the regrip row should give that deposit a real regrip after the last bend, one that shows up in the stage list just before the deposit. Also, a part's "regrip before deposit" flag is only stored today; it should follow and drive the deposit's regrip.

Today `UseRegrip` on the part is a plain auto-property. Nothing ties it to the deposit, so it can disagree with whether the deposit has a regrip, and setting it creates nothing. I'll derive it from the deposit: true when `Deposit` exists and its `RegripId` is not -1. Setting it to true calls `Plan.Cell.AddRegrip(Plan.Cell.Tech.LastOp, BCRegrip.EFlavor.PostBend, true)` and stores the new UID. Setting it to false resets `RegripId` to -1; whether the regrip stage itself should also go away needs a look. I'd rather derive it than keep a second flag in sync. Edge cases: when there is no deposit, the setter does nothing. When the value doesn't change, it also does nothing, so no duplicate regrip gets added.

The test goes through the deposit panel. It builds the panel with `Hub.PickingForTooltip` set, so the page's simulation slider (a WPF control) isn't created. It then sets `RegripName` to the panel's `mAdd` value by reflection. The panel's refresh needs WPF, so the call is expected to throw a `TargetInvocationException` wrapping a `FileNotFoundException`. After that, the test checks that `d.Regrip` is set and that the stage tags read P, 1, 2, R1, D.